In the list-editing control with the Add and Remove buttons next to a value list, the two buttons are only 20 pixels high. That is shorter than an ordinary Windows Forms button, so captions such as "Remove" can look cramped or clipped, and the control does not match the buttons elsewhere in the dialogs that host it. The buttons should have the normal button height. The list and buttons should still line up, should not overlap, and the control's overall footprint should stay the same.

Right now m_btnAdd sits at the top right at (124, 0) and is 60×20. Both m_listValues and m_btnRemove start at y = 24, and the list is 120×72, so it ends at y = 96. The 20-pixel button height is the odd one out, because 23 is the usual height of a standard button. Raising both buttons to 60×23 is the fix. Once that is done, the Add button reaches y = 23. Leaving the list and Remove at 24 would leave only a one-pixel gap, which looks crowded.

I want to keep the spacing consistent. I'll move m_listValues and m_btnRemove down to y = 26 and shrink the list to 70 high, so its bottom edge stays at 96 and nothing below or around it has to change. I could instead grow the control downward, but that would shift whatever the hosts lay out beneath it. Keeping the bottom fixed also means the anchors stay valid. The list still anchors on all sides, and the buttons still anchor to Top | Right, so resizing behaves as before. Whatever occupies the left of the top row is probably an input box beside Add, and it still needs a look to confirm that it lines up with the taller button. The Remove button now spans 26 to 49, which stays well inside the list's 70-pixel height. IntegralHeight is false, so the 2-pixel shorter list won't snap to a different row count.

The event wiring, names, tab order and texts all stay as they are. A layout check would be a useful test. It would pin down that Add and Remove don't overlap, that Remove's top matches the list's top, that the list bottom is still at 96, and that both buttons are 23 high.